When the cash register answers with a bad checksum, the driver asks for the frame again, but bytes from failed attempts can stay in the answer. If all five attempts fail, the caller gets no checksum error. Each attempt should be judged on its own bytes, and five failures should be reported as an error.

Right now the read loop runs up to five attempts into the same MemoryStream, `MS`. After a bad checksum it sends `0x15` and tries again, but `MS` is never cleared. A later good frame can then arrive after leftover bytes from an earlier bad one, and the checksum and answer both see that mix. If all five attempts fail, control falls through to the trailing-byte read as if the frame had been acknowledged, and nothing in `Error` says otherwise. My plan is to truncate `MS` at the start of each attempt. After the loop, if `Ack[0]` is not `0x06`, I'll set a checksum error in `Error`, log it with `Log.alm`, drop `IsInit` when `Global.Settings.SetNotActiveOnError` is on, and return early. I'd rather keep the existing error path than throw, because callers already expect `Error` plus returned bytes.

The retry loop further down has a related problem. A good frame resets `LC`, but an error set by an earlier failed attempt survives. It should clear `Error` there too. Callers that index into the returned bytes still need a look, since an error answer may be short.

Tests should cover three cases. A bad frame followed by a good one should return only the good frame's bytes. Five bad frames should set `Error` and honour the `IsInit` setting. A recovered attempt should leave `Error` empty.